The SalesReports3 report headers call the terminal helper by many different names for the same two lookups: the terminal's description, and the listing number for TerminalInicial. Some of these names are unclear. The goal is one clear, consistent name for each lookup, so the report code is readable and the same everywhere.

In this report's header block, each terminal in Array_Terminal gets its code printed and then TerminalMaintenanceValidator.NombreTerminal is called for its description. When Imprimir_Numero_Documento is set, TerminalMaintenanceValidator.ContadorTerminal is called with Parametro("TerminalInicial") to get Contador_Pagina. The sibling SalesReports3 pieces do the same two lookups under other names: akeb and akdq, TituloTerminal, DescripcionTerminal, NumFacturasAnuladas, Numeracion_Anterior, NumerarListado. That naming says nothing about what each call does and makes it look as if different lookups are involved.

I'm moving every call site to one pair of names: ObtenerDescripcionTerminal for the description and ObtenerNumeroListado for the number. This file only needs its two calls renamed. The arguments and the surrounding logic stay as they are, so the number is still taken from TerminalInicial and not from the terminal being printed.

I still need to check that the old names are not called anywhere else before I drop them. A test should confirm the printed header text and page number come out the same as before.